The rendering controls keep GDI+ bitmaps, graphics objects and pens alive after they are disposed. Closing an image panel does not free its bitmaps, so memory and GDI handles build up. The Interpolation property's designer default also disagrees with its real initial value. Controls should release their drawing resources when disposed.

This control holds several drawing objects as fields: gbmpTiles, gbmpTilesDis, bmpTiles, bmpTilesDis, penBorder and penSelection. Dispose(bool) currently frees only components and then calls base.Dispose. So every bitmap, Graphics and Pen is left for the finalizer. With many panels opened and closed, GDI handles pile up. I will dispose all six inside the existing disposing branch, next to components. I dispose the Graphics objects before the bitmaps they draw on. The matching controls elsewhere get the same cleanup, and the owner-draw code that creates brushes for each paint moves to SystemBrushes or using blocks.

Separately, the interpolation field starts as InterpolationMode.NearestNeighbor while the DefaultValue attribute says "Default". The designer then treats the real default as changed and serializes it. I am making the attribute say NearestNeighbor. The test should check that once the renderers are disposed, their Image bitmaps throw ArgumentException when Width is read.